The WeChat subscribe-status lookup by user name breaks when the name has characters that mean something in a URL, such as &, #, +, spaces or non-ASCII text. The name then reaches the service mangled or truncated, so the status comes back wrong. Any valid user name should reach the service exactly as the caller passed it.

Right now GetUserWeiXinSubscribeStatus checks only that sUserName is not null or empty, then drops it raw into the query string through string.Format and sends a GET to GetUserWeiXinSubscribeStatus.ashx. If the name contains '&', the server sees the rest as a separate parameter. A '#' cuts the query off as a fragment. A '+' is probably read as a space, and spaces or non-ASCII characters depend on how the request tools happen to encode them. So I'll pass the name through Uri.EscapeDataString before formatting it in. That call percent-encodes every reserved character and UTF-8 encodes the rest. It lives in System and needs no extra dependency, unlike HttpUtility.UrlEncode, which also writes a space as '+'. The empty-name check still runs first, so EscapeDataString never gets null.

I'll also update the comment, which currently says the name goes into the query string as given. The device lookup is described as the same flow, so it probably needs the same look for any raw identifiers. A test should send names with "&", "#", "+", spaces and Chinese characters, and check that the request URL carries them percent-encoded and that the server decodes each one back to the original.